The crew-kick and self-kick code compares game modes and kick reasons against bare integers such as 0 and 1. Readers cannot tell that 1 means siege, or which number means "kicked" versus "captain left". Other code could then send the wrong value. Replace these numbers with named values that are shared with the team manager, without changing any behaviour.

Right now CmdKickCrewMember refuses a kick when lpm.expeditionGameMode equals 1 and the target's canBeKicked is false. KickFromServer calls CallRpcSelfKick(0). The self-kick handler switches on reason: case 0 prints "You have been kicked from the match." and case 1 prints "Your captain has left the lobby." None of these numbers say what they mean. Any other code that sends a kick reason has to know the same hidden mapping. I'll use the named enums on DMTeamManager instead: DMGameModes.siege for the game-mode check, and KickReasons.kicked and KickReasons.captain for the reasons. Those enums probably exist already or come along with this. Before I rely on them I still need to confirm that siege maps to 1, kicked to 0 and captain to 1. If they don't, the behaviour changes without any error.

I'm keeping the ints as they are and only casting at each use. I'm not changing the RPC signature or the field type, because expeditionGameMode is an int and the RPC parameter is an int. A typed enum parameter would need changes to the networking serialization. C# accepts a constant cast in a case label, so the switch still compiles. A test should check that a normal kick still shows the kicked message, that the captain reason still shows the captain message, and that in siege a crew member with canBeKicked false still cannot be kicked.